The Ellipse shape no longer builds against the current shared utility library. Its hash method still names the hash helper under the old `Utilities` namespace. Its root-finding code calls `Utility.Math.IsNumber` unqualified, and that name does not reliably resolve to the library inside this project, where other code now refers to it as `Global.Utility`. Ellipse needs to compile again with no change in behaviour. The ellipse hash must still cover only centre, radii and rotation. Intersection and root finding must still treat NaN values the same way they do now.

Today Ellipse refers to the utility library in two ways. `MD5HashAppend` takes a `Utilities.Hash` and adds the centre X and Y, both radii and the rotation angle. It leaves out section, Z and M on purpose, so that two halves of one ellipse hash alike. The root search and `UseBinaryDivision` call `Utility.Math.IsNumber` to test values. The root loop uses it to accept a candidate `ny`. The bisection uses it to give NaN ends the sign marker -2. The final check uses it to pick the first of the midpoint, the low end or the high end whose value is within `small` of zero. All of this logic is correct. The only problem is how the names are written.

The library's hash type is probably now reached as `Utility.Hash` rather than `Utilities.Hash`, so the old parameter type stops resolving. Since this is an override, the signature also has to match whatever the base class declares, and I need to check that. For `IsNumber`, the new code elsewhere in the project, such as SimpleComputeWindow and MapProcessingEngine, writes `Global.Utility.Progress.ProgressReporter`. That suggests a bare `Utility` inside this project can bind to something nearer than the library's root namespace. The cause is probably the root namespace or a type that has the same name. I could add an `Imports` alias or rename whatever shadows it. Writing `Global.Utility.Math.IsNumber` is the smallest fix and the most explicit one. It also matches the convention the neighbouring files already use, so I'll take that approach. I leave the plain `Math.Sign` and `Math.Abs` calls alone, because they already mean System.Math.

The edge cases are all about behaviour. `IsNumber` must still treat NaN, and probably infinities, as not-a-number. If it does, the -2 marker logic and the guard against both ends being NaN, which stops an endless loop, behave as they do now. The hash must keep the same five doubles in the same order, or saved hashes and any comparisons between ellipse halves would change. I also need to look at every other `MD5HashAppend` override and every other bare `Utility.` reference in the project. They probably need the same treatment, or the build will still fail elsewhere.

A test should pin down two things. First, two halves of one ellipse that differ only in section, Z or M still produce equal hashes. Second, an ellipse's hash is unchanged from the value computed before the edit. For roots, a known ellipse–line intersection should return the same points. That includes a case where one bracket end falls outside the square-root domain and evaluates to NaN, and a case where both ends are NaN. In the both-NaN case the routine must return promptly rather than loop.